The machine map form leaks resources as it runs. Each progress report and each machine change rebuilds the markers and the info panel. The old panel controls, their fonts and their rounded background bitmaps are never freed, and the marker icons are loaded again every time. GDI use grows until the application misbehaves.

Other faults come with this. Closing the form during a fetch lets the worker keep reporting to a dead form. A failed fetch leaves the FTP connection open. Map errors are swallowed silently. The form should release what it replaces, stop cleanly when closed, and make failures visible.

Right now the DoWork handler connects to the FTP server and loops over Dati.macchine. It calls trovaInfoMacchina on each machine and reports progress, then disconnects. If trovaInfoMacchina throws, DisconnettiServer is skipped and the connection stays open. The loop also ignores the form's state. If the user closes the map, the worker runs to the end, and ProgressChanged and RunWorkerCompleted touch progressBar1, the map and labelLastAgg on a disposed form. I'll put the disconnect in a finally block, stop the loop once IsDisposed is true, and have both UI-thread handlers return early when the form is disposed. The fetch can still fail, so RunWorkerCompleted should use e.Error and show "Aggiornamento non riuscito" with the message instead of printing the time as if it had worked.

The leaks are the bigger problem. aggiornaPanels clears flowLayoutPanel1.Controls and builds new labels and tiles. Clear only detaches the controls and never disposes them. Each label gets its own Font, and the tiles get rounded bitmaps from the corner-rounding helper, so every rebuild leaves handles behind. Before the Clear I'll take a snapshot array of the controls, dispose the Font of each Label and any BackgroundImage, then dispose the control. Disposing the control disposes its children but not their fonts or images. That suits the tiles' icons and val0's font, which come from the designer and must stay alive. I still need to check that nothing else holds a reference to the panel's controls after a rebuild.

The rounding helper creates fnlImage the same size as Img, and the caller never frees the input bitmap. I'll dispose Img as soon as its size has been read. First I'll check that nothing later in the method draws from Img, because disposing it early would break that. The SolidBrush used for FillPath also goes into a using block.

aggiornaMappa reads Properties.Resources.ruspa/trattore and the 96 variants on every call. Each property read builds a new Bitmap, so the markers leak two bitmaps per refresh. Disposing them after each refresh won't work, because the markers in the overlay still draw them. Loading them once into fields, bmp and bmpSel, and reusing them is simpler. The choice depends on form1.progID, which probably doesn't change while the form is open, so a lazy first load works.

The same method walks Dati.macchine with foreach. Meanwhile the worker thread assigns Dati.macchine[i]. An indexer set bumps the List version, so the enumerator can throw "collection was modified". The bare catch hid that. I'll enumerate a ToArray copy so the UI thread has a stable snapshot. I'll also stop swallowing exceptions and show the message, so real map failures stop disappearing. The marker Tag index still matches, because the copy keeps the same order. The copy isn't a full fix for sharing the list across threads, but it removes the enumeration failure, which is the one that hits in practice.

For the test, I'll use the existing one that opens the map and sets CBMacchine.SelectedIndex to 1. It should capture the panel's controls before the change and assert that every one of them, tiles included, is IsDisposed afterwards. It should still check that Dati.macchinaSelez is 1 and that the new panel shows the expected first three texts. That pins down both the release of old controls and that the rebuild still works.